Callers of AddPermission must build an explicit long array for the default role IDs, even when they pass only one role or none. Adding permissions from setup or upgrade code should let callers list role IDs directly as arguments, or omit them entirely.

AddPermission takes a SystemPermission, a display name and a long[] of role IDs that should get the permission by default. Every call site has to wrap those IDs in new long[] { ... }, which is noisy when most permissions go to one or two roles. Marking the last parameter with params fixes this without changing the signature's binary shape or its behaviour. Existing callers that pass an array still compile, and new callers can list IDs inline. I'm not adding overloads, because params already covers the one-role, many-roles and no-role cases.

One edge case is a call with no role IDs. It now yields an empty array instead of a compile error, so the loop or parameter building further down has to handle a zero-length array. It probably already copes with one. An explicit null is still possible, and its handling stays as it is. The call sites elsewhere can then be simplified. A test should check that inline IDs, an explicit array and an empty list all assign the expected roles.